The CSV export of test results repeats the secondary-test rows of every child result, so nested results come out with duplicate lines. Each secondary test should appear exactly once, still directly after its own result's subtree, so the CSV reflects the real test tree.

GetPrimaryTestResults already recurses: for a result it adds its own row, then each child's subtree, then loops over its own SecTestList. When it handles a child, though, it also loops over that child's SecTestList again after the recursive call returns. The recursive call has already emitted those rows, so every non-root result's secondary tests appear twice in a row. Only the root's secondaries appear once. Grandchildren follow the same pattern: they are doubled inside the child's output, and the parent then includes that output once.

The fix is to drop the extra loop in the parent. I could instead drop the self-secondary loop and let parents emit children's secondaries, but then the root's secondaries would vanish unless every caller added them, so keeping the function self-contained is cleaner. Ordering stays the same: child secondaries still follow the child's subtree. I still need to check that no caller adds the root's secondaries separately. A test should use a two-level tree and check that the row count equals nodes plus secondaries, in that order.